The NFe 3.10 XML generator writes invalid documents. Inside each item's imposto group, ISSQN comes after the PIS, PISST, COFINS and COFINSST groups, but the layout expects it before PIS. The infNFe element is never explicitly closed inside its loop, so a second infNFe would probably nest inside the first, and the final root close may end up closing infNFe rather than NFe. When the dataset is missing an expected row, the exception leaves the output file open. Valid XML is needed, and the file must always be released, even when generation fails.

Gerar_XML_v310_pl_008f builds the NFe document with an XmlTextWriter. It walks the typed pl_008f dataset and emits each element in the order the calls appear. For an item's imposto, the current order is the ICMS/IPI/II groups, then PIS, PISST, COFINS, COFINSST, and only then the ISSQN loop. The element order is fixed by the order of the calls, so an ISSQN item produces ISSQN after COFINSST. The layout expects ISSQN ahead of PIS, so schema validation probably rejects any note with a service item.

The second problem is in the infNFe loop. The comment before WriteFullEndElement says every infNFe was already closed inside the loop. The closing call for infNFe is missing, though: the last WriteEndElement in the loop closes an inner group, not infNFe. With one infNFe row, WriteFullEndElement therefore closes infNFe instead of the NFe root. The root is then probably closed implicitly, or not at all, when Close runs. With more than one row, each later infNFe would open inside the previous one. I want an explicit WriteEndElement at the end of each iteration so the comment becomes true and the root close really closes NFe.

The third problem is resource handling. The summary already warns that any infNFe without ide, emit, dest, enderEmit, enderDest, total or transp rows raises IndexOutOfRangeException at index [0]. Convert.ToDecimal on the ISSQN amounts can also throw. Close is only reached on the success path, so any of these failures leaves the file handle open until finalization and can block a retry or a later delete. The simplest fix that matches the existing straight-line style is a try/finally. The try opens right after the constructor and the finally holds the existing Close. I considered a using block, but it would mean restructuring the field-style objXMLWriter variable, which is set to null afterwards. The try/finally changes less. I will leave the body's indentation alone to keep the change readable, and update the three comments that currently say Close runs only without an exception.

To fix the ISSQN order, I move the whole ISSQN foreach, unchanged, to just before the PIS foreach. Its content rules stay exactly as they are. vBC, vAliq, vISSQN, cMunFG, cListServ, indISS and indIncentivo are always written. vDeducao, vOutro, vDescIncond and vISSRet are written only when greater than zero. cServico, cMun, cPais and nProcesso are written when not null or whitespace. I am not fixing the inner order of ISSQN's children here. It is worth a separate check against the layout.

On edge cases: the exception still propagates after Close, so callers see the same failure as before. The file remains partly written, and the summary comment should say so while noting the writer is closed. Close on a writer interrupted mid-element probably auto-completes the open elements, which could leave a well-formed but truncated file that looks valid. Callers probably should not trust the file after an exception, and that still needs a look on the calling side. The assignment objXMLWriter = null stays after the finally, so it only runs on success. That is harmless.

Tests should pin down several things. An item with ISSQN must produce ISSQN before PIS inside imposto. A dataset with two infNFe rows must produce two sibling infNFe elements under NFe. The document must end with the NFe root closed. An infNFe row without an ide row must still throw, and afterwards the output path must be openable for writing or deletable, proving the handle was released.